Read<E> leaves the HTTP response open. Only the stream reader gets closed, and nothing at all is closed if reading fails partway through. Repeated calls can then exhaust connections. The response should always be released, whether reading the body succeeds or throws.

Right now Read<E> casts wr.GetResponse() to HttpWebResponse, takes its stream, wraps it in a UTF-8 StreamReader, reads to the end and closes the reader. The response object itself is never disposed. If ReadToEnd throws, the reader isn't closed either, so the connection can stay held until the finalizer runs. I'll put the response in a using block so disposal happens on both the normal and the exception path. json has to be declared outside the block because deserialization runs after it. Deserializing inside the block would also work, but closing the connection before JavaScriptSerializer runs keeps it open for less time.

A non-success status still throws WebException from GetResponse before the using block starts, so there is no response to dispose on that path. The behaviour callers see doesn't change: same exceptions, same deserialized result. A registry helper elsewhere gets its key closed on the missing-value path too. A test should check that repeated calls, including ones where the body read fails, don't use up connections, and that the returned value stays the same.